The preferences module test creates a group but never checks that the change log records it. I want the test to confirm that adding a WPGroup leaves an entry in the log, so that missing or broken audit logging for group creation gets caught.

In ModuleTests, the test sets the subject's cap, adds a single group "G1" through PreferencesManager.Group_Add, and then seeds students, imports them and adds preference receipts. Nothing in between checks the audit trail. If group creation stopped logging, this test would still pass, so I want an assertion on that step. Right after the group is created, and inside the same session, I query BrataZo.Client.Logs.GetLogData for DataType.WPGroup with 0 and 50 as arguments, which is probably the first page of entries.

I match on the message loosely. It has to start with "WPGroup {id} " and end with " was added". The trailing space after the id stops it from also matching ids that share the same prefix digits. I don't pin the middle of the message, because that part probably holds the name or other details I don't want to tie the test to. I use Assert.Contains and not Single, because other tests may write WPGroup entries to the same log. Nothing outside the test needs to change.